Several members of the main form carry misspelled or inconsistent names: startMassageErrorProhibit, maxmunScheduleNum, rbtSquence, nopNumCaculation, a local named stringguide, and a CheckBox named cboxGPSResetEn even though "cbox" marks combo boxes everywhere else. The schedule-mode handlers also assign bare numbers to ScheduleMode. This makes the code harder to read and search, and it invites mistakes. Please give these members correct, consistent names and make the mode assignments self-describing. Behaviour must not change: the same commands go to the device, settings files save and load as before, and the tests still pass.

The form keeps a flag, startMassageErrorProhibit, that lboxOpen_Click sets around FileLoadAlldata. While it is set, control change handlers neither send commands nor report port errors. The row limit is maxmunScheduleNum, which btnReg_Click checks before adding a row and which also drives the padding count in lboxDn_Click. The sequence radio button is rbtSquence, with a handler named rbtSquence_MouseClick. The GPS reset checkbox is cboxGPSResetEn. In every case the misspelling is the only problem; the logic is fine. The "cbox" prefix on a CheckBox matters because chboxOnOff already uses "chbox", so a reader scanning for combo boxes gets misled.

I plan to rename each member to its plain spelling: startMessageErrorProhibit, maxScheduleNum, rbtSequence and rbtSequence_MouseClick, chboxGPSResetEn, and nopNumCalculation. In the ack parser, the two-digit code after "$OK" goes into a local called stringguide; ackCode describes it better. The mouse-click handlers set ScheduleMode to 0 through 4. I would rather cast the matching enumDispSchedule members, so each handler names the mode it selects. Before I do that, I need to confirm that srbtSquence, srbtTime, srbtDayOfWeek, srbtMonth and srbtRs232 really hold 0 to 4 in that order. If any of them differ, scheduleProc would quietly switch behaviour. I am leaving the enum's own member names alone for now. Renaming srbtSquence would spread into every switch on ScheduleMode, and I would rather keep this change narrow.

The easy part is the production code, because the compiler catches every missed reference. The catch is the tests. They reach private members by string through reflection: Priv.Set(form, "startMassageErrorProhibit", …), Ctl<int>("maxmunScheduleNum"), Ctl<RadioButton>("rbtSquence"), Ctl<CheckBox>("cboxGPSResetEn"), Click(f, "rbtSquence_MouseClick"), plus an InlineData row keyed on "cboxGPSResetEn". None of these would fail at build time. They would fail at run time with a missing-member lookup, so I have to update every literal by hand. The same goes for the pattenStatus comment in the schedule-registration test.

The designer file probably also needs a look. The control's Name, its field declaration, and the event hookup for rbtSequence_MouseClick all live there. A stale designer reference would break the build, which at least makes it easy to notice. The settings file is not affected by the renames. It writes only values such as chboxGPSResetEn.Checked and the five radio states joined into szKind, never identifier names, so files saved before the renames still load.

Other edge cases seem fine. The message text in btnReg_Click still reads the limit from the renamed field, so users see the same wording. The device protocol strings, "$GPS:", "$SCHEDULE:" and the "$OKnn" acks, are untouched. I will also drop a stale inline comment on the OpenCvSharp using while I am in that file.

The existing tests already pin down the parts that matter, once their strings are fixed. Schedule_TwoRowSequence_OkClearsPendingAck checks the exact "$SCHEDULE:" payload, padded with maxScheduleNum minus 2 empty slots. The per-control InlineData cases check that chboxGPSResetEn still produces "$GPS:10315" with "$OK09". The mode-switching test clicks rbtCommunication_MouseClick and then rbtSequence_MouseClick and expects column 0 to go back to "1", "2", "3". That is exactly the check that catches any mismatch between the enum values and the old literals.